When the user clears the destination in the route builder, the old route stays on screen: the map still draws its line, and the bottom bar and Start stay visible even though there is no route anymore. Clearing an entry should remove the route preview and the Start action, and picking a place again should bring them back.

Right now CalculateRoute returns early as soon as any entry in Items has no Data. It never touches the previous result, so the field `route`, the options button's CommandParameter and the preview shown through ShowRouteBuilderPreview all keep the last route. An in-flight calculation also survives, because routeCts is only cancelled after that check. I'll move the cancel ahead of the check. In the empty case I'll set route to null and clear the button's parameter, but only if options.Button exists. I'll also push an empty list with a null status to ShowRouteBuilderPreview on the UI thread. That reuses the existing preview path rather than adding a separate clear call. I still need to check that the wrapper hides the bar when given an empty list.

The UI test already has a route from Ljubljana to Vransko. It should tap Close on the destination. It then waits until the way.line source is empty and MyRoutesView_Start has left the screen. After that it types Vransko again, picks "3305 Vransko" and waits for Start to come back. That covers both the clearing and the recovery.